The order-report handling code carries names that say the wrong thing. In the recovery path that runs when price reference data is missing, the variable holding the exchange is called the symbol and the other way round. A comment also names the trigger fields backwards. Other locals have vague names such as `ochunk` and `ferr`. Someone reading the code gets the wrong idea of which field is the exchange and which is the symbol. I want the names and comments to match what the values are, with no change in behaviour, so the code can be trusted when read.

When extract throws error 23, the recovery path tries to name the instrument so it can request reference data and replay the report later. Today it reads field 10101 into `sSym` and field 10100 into `sEx`, then calls `PRO_oEngine.addPrd(sSym, sEx)`. The trigger branch does the same with 54452 into `sSym` and 54451 into `sEx`. In the sibling order-tree handler, `addPrd` is called as `addPrd(sExch, sSym)`, so its first parameter is the exchange. That makes 10101 and 54452 the exchange fields and 10100 and 54451 the symbol fields. The nearby comment has the trigger fields the wrong way round too.

The important point is that the values already reach `addPrd` in the right order. Field 10101 goes in first and 10100 second, and that stays the same after the rename. The only fault is the naming. The emptiness guard checks both strings with `&&`, so swapping which name holds which value does not change when it passes. I will not reorder the arguments, because that would make the names look right and break the call. Instead I swap the names on the two reads and write the call as `addPrd(sEx, sSym)`. The arguments then read correctly and still carry the same values. I still want to confirm against the field constants that 10101 and 54452 really are exchange fields. The sibling handler's use of `ORDER_TREE_EXCHANGE`-style names suggests they are, but it is probably worth a quick check.

The same branches need the same fix in two places. One is the earlier reference-data path around the `oWaitRqList` setup. The other is the outer catch that handles both `oPrd` and `oTriggerPrd`. Both copies must change together, or the two paths will disagree in how they read. I also correct the trigger comment so it says exchange (54452) and symbol (54451).

While I am here, a few other names are vague:
- In the dump loop, `ochunk` becomes `oLine`, since each element is a `LineInfo`.
- The error locals called `ferr` become `iError`, in line with the `i` prefix used for ints elsewhere.

In the catch that tests `OMgetLastError`, the comparison with 23 stays exactly as it is. So does the outer catch's test on `OMgetFirstError`. I am only renaming there.

The other files touched in this pass are the same kind of cleanup:
- `sdaLinfo` becomes `oLine`.
- `iInstrumentType` becomes `iRapiRc`, because it holds a return code passed to `OMErrors.OMcreate`, not an instrument type.
- `iFlag` becomes `eFlag` for an enum.
- `iRpCode` becomes `iRpIdx`, because it is a response index.

None of these should change control flow. I will keep each edit to a rename so review stays simple.

A test should fix the behaviour in place. When extract fails with code 23 and the reference data is unresolved, `addPrd` should receive the value of field 10101 as its first argument and 10100 as its second, and the same holds for 54452 and 54451 on the trigger side. The test should also cover the case where either field is empty: then nothing is requested. When the trigger resolves to the same key as the main instrument, only one wait entry should result. That test should pass the same way before and after the rename.